The Unity-object null checks in WheelAttachment's reel handling are written with redundant casts such as (bool)(Object)this.body. They are noisy and out of step with the rest of the codebase. They should become plain implicit truthiness checks, with behaviour kept exactly the same.

In the reel method, the body, the bridge and a ConveyorBelt found with GetComponentInParent are each tested through a cast to Object and then to bool. All three are UnityEngine.Object types, so the implicit bool conversion already does the same thing: it returns false for both true null and destroyed objects. The double cast adds nothing. Other classes such as TriggerKill, Ladder, RopeAttachment and DeathScreen are being moved to the bare `if (x)` form, so this file should match.

I'm keeping the implicit conversion and not switching to `!= null`. That keeps the semantics obviously identical and matches the neighbouring files. The only condition with real logic is `!this.bridge || this.bridge.collisions == 0`, which becomes `!this.bridge || ...` with the same short-circuit. The `attachedPart != null` check stays as it is. No test change should be needed. If I wanted one, it would confirm the wheel still spins freely with no bridge and still drives the conveyor when amount isn't near zero.